The URL shortening options for the comment box break the comment text. When a comment has a URL with a path followed by more words, the URL match runs past the space and takes in the next words as well. Those words are then sent to the shortener and replaced along with the URL. A comment like "a http://example.com/p?q=1 b https://example.org/x" should come back as "a", a short link, "b", and another short link. Every URL should be shortened on its own, and the surrounding words should stay exactly as written. This must hold for every shortening service in the menu.

Each shortening handler scans CommentTextBox.Text with the same pattern. They include the first one (probably the bit.ly handler) and ShortenURLJMpMenuItem_Click, ShortenURLIsGdMenuItem_Click, ShortenURLUxNuMenuItem_Click and ShortenURLPTlMenuItem_Click. The pattern takes a scheme, dotted host labels, and an optional path made of characters from a class. For every match whose value does not contain one of GlobalValues.SupportedShortenServices, the handler sends that value to the service and swaps in the result.

The fault is in the path character class, written as `[\w- ./?%&=]`. It contains a literal space, so once a path starts, the match keeps going through whitespace into the following words. It stops only at a character outside the class. In my example, the first match runs from "http://example.com/p?q=1" through " b https" and stops at the colon. The second URL is cut in half, and the word "b" goes to the shortener as part of a URL. The hyphen sits between `\w` and the space, which also makes the class hard to read, because it looks like a range rather than a literal dash.

The fix is to drop the space from the class and put the hyphen first, as `[-\w./?%&=]`. That way it is clearly a literal dash, and the rest of the class is unchanged. Host matching stays the same. Whitespace then ends a URL, which is the boundary a user expects in free text.

The same literal appears in all five handlers, so all five need the same edit. If I fix only one, the menu items will behave differently from each other. Moving the pattern into one shared field would be cleaner and would stop this from happening again. That is a larger change to the handlers, though, so for now I keep each handler's structure and replace the pattern in every place. I still need to check whether any other place in the project scans comments for URLs with the same class, since it would have the same flaw.

A test should drive the real menu handler on a comment with two URLs separated by a word, with text before the first URL. The first URL should carry a query string, so the path part of the class is exercised. After the handler runs, wait until "example" is gone from the box. Then assert that the whole text is exactly "a", a short link, "b", and a short link, anchored at both ends. That pins down three things: the words between and around the URLs survive, each URL is replaced separately, and nothing after a space is taken into a match.